Three column-handling bugs in the spreadsheet need fixing. First, after columns are inserted and the selection is a space-separated list of ranges, the active cell should be the start of the first range, not a malformed address. Second, when a resize targets a column that doesn't exist, the loading spinner stays on screen forever. Third, when a column that was already resized is resized again, the virtual scroll track and scroller widths drift, so horizontal scrolling goes out of step with the columns actually drawn. Each of these should behave correctly.

After a column insert, the code sets the selected range and then derives ActiveCell by splitting SelectedRange on ':' and taking index 0. The comment there claims that "C1:D4 F2" yields "C1", and for that input it does. But the selection can be a space-separated list, and when its first entry is a single cell, as in "F2 C1:D4", the same split gives "F2 C1", which is not a cell address. Splitting on ' ' first and then on ':' gives the start of the first range in every case. That is the smallest correct fix, and it leaves the existing assumption that the first listed range is the one that counts unchanged.

In the column-resize path, the spinner is shown with ShowAsync. If currentSheet.Columns[index - 1] is null, the method returns early without ever hiding the spinner. I need to call HideAsync before that return. I'd rather do that than wrap the whole method in try/finally, because the rest of the method presumably hides the spinner at its own point, and that needs a look before I touch more.

UpdateSpreadsheetState adjusts VirtualTrackWidth and ScrollerWidth by subtracting 64 and adding (int)column.Width. That is only correct the first time a column at the default width is resized. On a second resize the subtraction should be the earlier resized width. Since ResizedColumnWidths already stores that value, I can read it before the dictionary is updated: use the stored width if one exists, otherwise 64.0. Then subtract the truncated previous width instead of the constant, and rewrite the comment so it no longer says the previous width is ignored.

One edge case: a column whose default width isn't 64 and that has never been resized still falls back to 64. That matches the current assumption. Truncating both previous and new widths keeps the two totals consistent with each other. Tests should cover these cases. Resizing the same column twice, for example 64 to 100 and then 100 to 150, should leave the track width at base + 86. Insert-column with selection "F2 C1:D4" should set ActiveCell to "F2". A resize at an index whose column entry is null should finish with the spinner hidden.